When I save a BS EN 1990-2 member check and open the file again, the torsion moment (Mt) is lost. The Mt box (txtInput_6) simply keeps whatever it showed before the load, so a reopened check can give a different utilisation from the one that was saved. Mt should be saved with the other inputs and restored on load, with the Mt box filled in. Files saved before this change must still open cleanly.

SaveData writes one value per line after the "BSEN_19902" marker, and RestoreData reads them back in the same order. mMvtsd is not among them, as the doc comment says, so on load the torsion value is never read. The comment in the refill section also admits that txtInput_6 keeps its old text. Whatever Mt was on screen before the load stays there and flows into the check, which makes a reload of a saved file give a different answer.

I'll append mMvtsd as the last line, after mCmzBSEN19902, and not insert it earlier. Placing it anywhere else would shift every later line and break files already on disk. Because it is last, RestoreData can read it only when the file has more lines (If Not EOF). Old files then load as before and leave mMvtsd untouched. Then I fill txtInput_6 from mMvtsd alongside the other input boxes. The comments need updating too: mMvtsd leaves the "not written" list, and only txtInput_13 remains unrefilled. The NORSOK loader has the same file layout and the same gap with mMtsd, so it gets the matching append-last and EOF-guarded read.

A test should give Mt a non-zero value, save, reset, and set txtInput_6 to something different. After reopening through the MRU entry, the Mt-dependent result must match the saved case, for example the torsion ratio label. It should then clear txtInput_6 so other tests aren't affected. A file without the trailing line should still load.